In the customer form's search, the two search options are crossed. Picking "客户名称" (customer name) searches by contact person, and picking "联系人" (contact) searches by customer name. Users get wrong or empty results. Each option should search the field it names.

In frmCus, the search branches on ToolStripComboBox1.Text and calls a CustomerTableAdapter fill method with ToolStripTextBox1.Text. The "客户名称" branch calls FillByMC, and the "联系人" branch calls FillByFirstName. Those two look swapped. FillByFirstName probably queries the customer's name column, and FillByMC probably queries the contact column, despite what the names suggest. I still need to confirm that against the SQL behind each query in the dataset designer. If the queries turn out to match their names, the fix belongs in the dataset instead. Assuming the SQL confirms the swap, the smallest fix is to exchange the two calls in the form. Renaming or rewriting the adapter queries would touch the dataset and any other callers. Each branch keeps closing CustomerTableAdapter.Connection after filling, and the "电话" branch and the others stay as they are.

A test should search for a known customer name under "客户名称" and a known contact under "联系人". Each should return that record, and the first should not match contact-only text.